Several UI tests repeat the same block of saved settings for a rename: template radio button, source folder, fixed save folder, no PDF viewer, and sometimes the old-folder option. These copies drift apart. The tests should share one definition so each states only what differs.

Right now the rename, name and window tests each pass their own lambda over My.MySettings. Every copy sets SelectRedioBoxName to "RadioButton101", TargetFolder to the source, SaveFolderSetFlg to True and SaveDefFolder to the target. Most copies also set PdfVierFlg to False, and one sets OldFolderFlg to True. The Ui helper module already holds shared test helpers such as SelectFile, so I'm adding a function there that takes the source, the target and an optional old-folder flag and returns the Action. The copies can then collapse to one call. I'm using a parameter rather than a second helper because the old-folder case is the only variation besides the window test's unset PdfVierFlg.

The helper always writes OldFolderFlg and PdfVierFlg. The missing-folder window test never set PdfVierFlg, and most tests never touched OldFolderFlg. They now get False explicitly, so I need to check that this doesn't change what those tests observe. The existing assertions stay the same and should still pass.